In the test scene, the player's collider is shifted up off its feet so that PlayerMovement's floor ray does not hit it. That leaves the player's box out of line with its own feet. The player should use its natural collider again, and floor snapping should still work.

Right now the scene builder gives the Player box a Collider2D offset of (0, 1). The reason is that PlayerMovement casts a single ray down from the pivot at the feet. If the player's own collider were the first thing that ray hit, the Floor tag test would fail and no snap would happen. So the offset is only there to cover for the raycast. It also means the player's physical body doesn't match where it is drawn. A trigger the player stands in, such as a chase zone, would break the snap in the same way.

I'd rather fix the raycast than keep nudging colliders around. PlayerMovement will take every hit with RaycastAll and use the first one tagged Floor. With that in place, the offset here can go, along with its comment. A test should check that the player still walks along the floor and snaps to it. Setting a safeOffset different from the one the scene load uses makes the walk's own snap show up clearly.